We need tests for the budget status (250080), expense status (250090) and fund budget summary (250070) reports, including their grouped summary dialogs. These tests need the same departments, employee, subjects, budget items and claims that the budget entry tests already set up. Today that setup is written out inline in one test class. Copying it would let the two copies drift apart.

The status tests also have to check which rows come out pink for being over budget, and the budget entry tests click a NumericUpDown through reflection. The shared test helper module should offer all three: the budget data setup, the row colour check and the click.

Today `BudgetEntryTests.New` does its own setup after `TestDb.Open()`. It clears the tbys* tables and the test departments and employees, and sets `ysysegl` to '0' in tbcwparam. It then inserts two department levels (业务部 with its child 销售科), employee 张三, three subjects, three budget items with ISQMTH and DAT02 values, and one claim with one detail line. The new `StatusTests` needs exactly this baseline before it adds its own extra claims, one posted and one of type S. So I move the whole batch into a `BudgetData` sub in the `TestDb` module, next to `Exec`, and have both constructors call it.

While moving it, I also add `delete from tbyssysxmjz` to the clear list. I am not sure which report writes that table, probably the summary or the status query. Either way, leftover rows from one test class should not leak into another's totals, and clearing one more table costs nothing. I also need to check whether 250070 depends on anything else that BudgetData does not reset.

`BudgetEntryTests` already clicks `udDept` by invoking the non-public `Control.OnClick` through reflection. NumericUpDown has no PerformClick, and the form listens on Click, so calling OnClick is the way to raise the handler. I wrap that in `ClickOn(ctl)` so the status tests can reuse it instead of copying the reflection line. For the over-budget colouring, the form sets the back colour in CellFormatting, and a headless grid may never paint, so that event may never fire. `RowColor` finds the first row whose named cell's text equals the wanted value and builds a `DataGridViewCellFormattingEventArgs` for column 0 of that row with a fresh `DataGridViewCellStyle`. It then invokes `OnCellFormatting` by reflection and returns the resulting BackColor. I use `First`, not `Single`, because the SYSBH values are unique anyway. If no row matches, it throws, which is a clear enough failure. One catch: the handler must key off `e.RowIndex` and the bound row data, not the cell value, because I only pass column 0's value.

The status tests then pin down the following. Item 32 has spent 350 against a budget of 300, so its remaining amount is -50 and its row is pink, while row 31 is not. Item 30 picks up 50 from the S claim. The ∑ total row sums DAT02 to 800 and DAT12 to 410. The grouped dialog shows one line per subject and department or employee. The existing budget entry tests should still pass unchanged, now calling BudgetData and ClickOn.